Several Blazor pages assign a value to a single-use local variable and then immediately copy it into a field. This adds noise without adding meaning. Tidy these spots so each value is assigned directly, keeping every page's behaviour exactly as it is today.

In the SEVIS configuration page, the save path looks up the "ADDRESS" mappings for "US" and "FOREIGN". Each result lands in a temporary, usAddressType or foreignAddressType, and the next line copies it into _entity.USAddressTypeId or _entity.ForeignAddressTypeId. Neither temporary is used anywhere else. Assigning the FirstOrDefault(...)?.Key result straight to the entity property does the same thing. When there is no match, the id is still null, as the existing comment describes. I'm not adding a helper for the two near-identical lookups, because that would reach past a pure tidy-up.

The same pattern shows up elsewhere and gets the same treatment: the advisor selection, the default dashboard pick, the grade scale and terms loads, and the sponsor, discount and lead-source loads. In each case awaiting or querying straight into the field keeps the order and the null handling unchanged. Nothing new needs a test. Existing tests that cover these loads, such as the null address-type id, should pass untouched.